The settings object of the backup client engine cannot be used from managed code. Any code that touches the settings class or creates it fails before a single call reaches the native engine, because the runtime refuses to load the type. Callers need to create the settings object through its COM interface in the normal way. They then need to save and load scripts, select and deselect objects, and write and read filters. This is how scripted backup configuration gets driven from .NET, and it is blocked entirely today.

`BSettingsClass` declares each of its members as `public virtual extern`, carrying only a `DispId` and the parameter marshalling attributes. An extern method with no body needs something to tell the CLR where its implementation lives. That is either a `DllImport` or a runtime-provided implementation. None of these six methods has either. That is probably why loading the type throws a `TypeLoadException` saying the method has no implementation. The fix is to mark every member as an internal call with runtime code type. Interop classes declare their COM members that way, and it lets the runtime-callable wrapper supply the dispatch into the COM object. That needs the `System.Runtime.CompilerServices` using.

I don't want `DllImport` here. These are COM methods reached through the object's vtable or dispatch, not flat DLL exports. Dropping `extern` and writing bodies would also be wrong, because the class would stop being a COM wrapper. I should still check that the class carries the COM import and class-id attributes that a coclass needs; they probably sit just above. A companion interface, `BSettings`, is being added with a `CoClass` pointing at `BSettingsClass`, so `new BSettings()` resolves to the coclass.

Every extern member needs the attribute. Missing even one keeps the whole type from loading. The `ref NS_FILTER` and `out NS_FILTER` signatures keep their current marshalling, and the comment warns that `NS_FILTER` must stay layout-compatible. A first test should only load `typeof(BSettingsClass)` and reflect over its methods, which needs no registered server. With the engine registered, a second test should write a filter and read it back to check the struct round-trips intact.